Editing a transfer and working with ID dates have several faults. Reopening a saved transfer shows the current date and time instead of the stored ones, because loading the operator ID re-stamps them. Picking a date in a blank primary ID issue-date picker still shows blank, and the blank is copied to the agent and saved. With VISA checked, changing employment status throws an error when a VISA date is free text such as "không thời hạn". Two dialogs are left undisposed. Stored dates should survive reopening, picked dates should show, and odd VISA text should leave the agent dates as they are.

When a transfer is loaded into the form, the date and time are written first and the operator ID after. Setting txt_operatorID.Text fires txt_operatorID_TextChanged, which re-stamps the date and time, so the stored values are lost as soon as the form opens. I could add a flag to mute the handler while loading, but the simpler fix is to set the operator ID before the date and time so that the stored values are written last. I'll leave a comment saying why the order matters, since it looks arbitrary and someone could easily reorder it again.

The primary ID issue-date picker is shown blank (its text reads " ") when the searched customer has no issue date, probably through a custom format that SetIDDateFormat switches. When the user then picks a date, txt_primaryIDIssueDate_ValueChanged computes the expiry and copies values to the agent, but the picker keeps its blank format, so what it shows, copies and saves is still a blank. Calling SetIDDateFormat("dd/MM/yyyy") at the top of the handler makes the picked date visible before anything reads its text. I still need to check that SetIDDateFormat doesn't itself raise ValueChanged and cause recursion.

In cb_employmentStatus_TextChanged the free-text VISA dates are assigned straight to the agent date pickers' Text, and any text the picker can't parse raises an exception. VISA expiry can legitimately be something like "không thời hạn". I'll copy a value only when it is empty, which gives today in the picker, or when it parses exactly as dd/MM/yyyy with the invariant culture. Anything else leaves the agent picker unchanged. I prefer this over catching the exception because it states the accepted format openly. The doc comment has to be rewritten to describe this. Separately, the two places that create a dialog f never dispose it, so I'll call f.Dispose() once each is finished.

The tests should pin down three things. First, typing "không thời hạn" into the VISA expiry and then editing employment status keeps the earlier agent expiry of 01/02/2026. Second, setting the blank issue picker to 07/06/2022 shows that date in the agent issue field and 07/06/2037 as the expiry. Third, saving a transfer with operator NV01 and date 01/12/2025, then reopening it, still shows 01/12/2025.